The semantic pattern code in the Telvenex.Mind.Pattern namespace no longer builds. The graph grammar types it uses to describe pattern edges now live in the Semantics namespace instead of Pyramid. The shared knowledge-base references, such as the pattern manager, are now reached through KnowledgeBase.Reference. The code needs to compile against that new layout and keep its current behaviour: the pattern lattice is still built from the full semantic pattern set, and relation and frame patterns still get the same role elements and edge constructors. The rest of the refactoring depends on this file building again.

This file loads semantic patterns and gives each one its structure. When it builds the pattern lattice, it hands the global set of semantic patterns to a new PatternLattice and then loads it from the database. When it classifies a pattern, a Relation pattern gets an AttributePattern. Its relation role comes from "[关系]". Its outgoing role comes from "[A]", or "[主体]" if that is null. Its incoming role comes from "[B]", or "[客体]" if that is null. A Frame pattern gets a fresh GraphGrammar, with one EdgeConstructor per SlotFiller role. Each of those edges runs from the core role to that slot role, and both ends are marked Explicit. All of these grammar types are written in full as Pyramid.GraphGrammar, Pyramid.GraphGrammar.Element and Pyramid.GraphGrammar.EdgeConstructor.

The cause is the namespace move. GraphGrammar has moved into Semantics, as the other files in this refactoring show: they switch to Semantics.GraphGrammar.EdgeConstructor, Semantics.GraphGrammar.Element.ElementType, Semantics.Base.SemanticRole and Semantics.Lattice. The Pyramid-qualified names here no longer resolve. The file already imports both Semantics and Semantics.Base, so I could shorten these names to GraphGrammar. I would rather write Semantics.GraphGrammar in full at every use. The Frame case assigns to a property that is also called GraphGrammar, and a bare name there is easy to misread. A straight qualifier swap also keeps the file close to what it was.

The second issue is Reference. There is now a Semantics.Base.Reference, which ConceptionHierarchy uses to register label matchers, and a separate KnowledgeBase.Reference. Both Semantics.Base and KnowledgeBase are imported here, so a bare Reference is ambiguous. Another file in the same refactoring adds a static import of KnowledgeBase.Reference, and I'll do the same. That lets members of that class be used without a prefix. I'm not sure yet whether anything else in this file relies on that import; I still need to check. The lattice construction is a separate case. A bare PatternManager inside the Telvenex.Mind.Pattern namespace could resolve to something other than the reference member, and the static import alone may not win that lookup. So I'll write KnowledgeBase.Reference.PatternManager.AllSemanticPatternSet in full, which leaves no doubt which pattern set the lattice gets.

Nothing about behaviour should change. The role lookups, the fallback from "[A]" to "[主体]" and from "[B]" to "[客体]", the null checks on ExplicitRole and Node, and the lazy creation of the Edges list all stay exactly as they are. Only the type qualifiers change. One edge case is a Frame pattern with no SlotFiller roles. It should still get an empty GraphGrammar whose Edges stays null, just as it does now.

Other code has to follow the same move. The corpus code that reads instance.Pattern.GraphGrammar.Edges, and the places where roles are typed as SemanticRole, need Semantics-qualified names. GraphGrammar itself also has to be defined in Semantics. I should search the rest of the project for any remaining Pyramid.GraphGrammar, and for any bare Reference or PatternManager that has become ambiguous.

The first test is that the project compiles. After that, a test should classify a Relation pattern and check that its three elements wrap the expected roles, including the fallbacks. It should also classify a Frame pattern with two slot fillers and check for exactly two edges, each running from the core role to its slot with Explicit types on both ends. Finally, building the lattice should produce the same structure as before from the same pattern set.